The local variable that holds the path to the proxy DLL template file is misspelled as "Templete" instead of "Template", and the typo repeats at every place it is used. It is a small thing, but it makes the code harder to search and read and looks careless. The name should be spelled correctly, and the behaviour must not change.

The code builds a path to ProxyDllTemplate.tpl next to the executable and stores it in a local named proxyTempleteFileName. That local is then used in three places. The first is a File.Exists check on the template, which only runs when the proxy DLL already exists. The second is the GetLastWriteTime call that gets compared with the DLL's timestamp, so a recompile happens only when dllTime < tempTime. The third is ReadAllText, which loads the template before the placeholder replacement. The only problem is the misspelling, which hurts readability and makes a search for "Template" miss this variable.

I will rename the local to proxyTemplateFileName at its declaration and at every use, and touch nothing else. The file name string "ProxyDllTemplate.tpl" is already spelled correctly and stays as it is, as do the comparison and the placeholder handling. The variable is local, so there are no callers elsewhere to update. Still, I need to check the rest of the method for any other use of the old name I might miss, because the build would fail on a leftover reference. A purely cosmetic rename needs no new test beyond the project compiling. If any proxy-generation tests already exist, they should still pass: the rebuild still triggers only when the template is strictly newer, and equal timestamps keep the existing proxy.